The approve-with-note test sets the comment box's Text directly, so it never checks what happens when a user actually types a note that spans two lines. The test should type the note as a user would, pressing Enter mid-note, and check that the stored route comment keeps both lines.

Right now the RoutingTests case for requisition 000104 opens frmReqNotes, assigns a one-line string to txtComments.Text and saves. It then asserts that the first route step has status A, action user JBUYER, and exactly that comment. Assigning Text skips the keyboard path completely, so the test cannot show how Enter inside the note is handled or how the line break ends up in the saved comment. I'll use the shared TypeKeys helper in TestSupport, which sends one WM_CHAR per character with vbCr standing in for Enter, and type "Custodial stock checked", Enter, "against the inventory.".

The assertion then expects the two lines joined by a vbLf. That pins down the observable outcome: the break survives to the store as a single line feed, not CRLF and not dropped. The other assertions stay as they are, covering the status, the action user and the Purchasing queue move, so the typed input must not change any of them. If Enter on this form were to trigger a default button instead of inserting a break, this test would not catch it. The form's Enter handling probably needs a look when the test runs.